The image-finding code in the ObdeMex namespace no longer builds against the PDF library version the project now uses. The library's PdfName constants have changed from upper-case names to Pascal-case names, so PDF image lookup fails at compile time. The lookup needs to build again against the new library and keep finding images in page resources, including those nested inside forms and groups.

The lookup reads the page's Resources dictionary and then its XObject dictionary. For each entry it checks the Subtype. An Image is returned directly. A Form or Group is searched recursively through FindImageInPDFDictionary. All of this uses the upper-case PdfName fields: RESOURCES, XOBJECT, SUBTYPE, IMAGE, FORM and GROUP. The library the project now references spells these PdfName.Resources, PdfName.Xobject, PdfName.Subtype, PdfName.Image, PdfName.Form and PdfName.Group, so the old names no longer resolve. The fix is a one-to-one rename that keeps the logic unchanged. I am not restructuring the lookup or fixing the missing null check on res that the comment describes. That behaviour stays as it is, and changing it belongs in separate work. The iTextSharp.text.pdf.parser using directive looks unused, probably after the library move, so I drop it.

Other files in the project probably reference the same constants and need the same renaming. I still need to search the whole project for them. A test should load a PDF with a page-level image and one with an image nested inside a form XObject, and check that the returned object is the image in both cases. A page with no XObject entry should return without an image.